In TheCustomerController, the local that holds the last index of a product's productStages array, used to choose which stage material the order bubble shows, has an unclear, misspelled name. I want it to say plainly what it holds, so the order-bubble logic is easier to read and maintain.

When the order bubble is built, the code reads productStages from the product image's TheProductController and stores Length - 1 in a local named lastMaterattIndex. That value is used only in the final else branch, which assigns productStages at that index to lastMaterial. Orders 0 and 2 take stage 1 instead, so they never use it. The name mixes "material" with a fragment whose meaning is unclear, and it hides that the value is an index into the stages array. Renaming it to lastStageIndex matches the comment just above it ("shows its last stage") and the array it indexes.

This is a rename only. I change the declaration and the single use together and keep the logic and the repeated GetComponent calls the same. An empty productStages array would still produce -1 here, and that risk is untouched. Nothing to test beyond it compiling and the bubbles looking the same.